In the shop, each time the item list is set up again (switching views or updating the list), the page's drag and slot-refresh callbacks run one more time than before. Slots reused after a refresh can also show the wrong "bought" marker, buy-type icon or price, because of which of their parts happen to be hidden. After a purchase and a shop refresh, every slot should show exactly its own item's state, and the callbacks should fire once.

Every time this setup code runs, it attaches OnDelegateDrogMove to page.m_dlgDragMove and RefreshPageSlotContent to page.m_dlgRefreshPageSlotContent with +=. The existing comment already says what that causes: each view switch or list update adds another copy, so one drag or one slot refresh runs the handler several times. I could pair each += with a -= somewhere, but this class is the only one wiring these two delegates here, so assigning them with = is simpler. It also makes re-initialising the page idempotent. I still need to check that nothing else subscribes to these delegates and relies on them stacking.

The slot filling reads its parts by position. It takes UISprite and UILabel arrays from GetComponentsInChildren, then uses sprites[6] for the bought marker, sprites[3] for the buy-type icon and labels[0] for the price. Without includeInactive, any child that was turned off earlier is left out. When nIsPurchased is 0, the code deactivates sprites[6]. So the next time a reused slot is filled, every index after the hidden sprite shifts, and sprites[6] can point to a different sprite or not exist at all. That is how a refresh or a reused slot ends up with the wrong marker or an index error. Passing true keeps the arrays the same length and order whether or not children are active, and it leaves the index-based layout alone. A change to a lookup by name would be larger and would touch the prefab assumptions.

A test should buy an item and see its Bought marker appear. A second purchase should be refused, and after a paid refresh the marker should be gone from that same slot.